The data services reach the main form and the session factory through several different names. Some use MainForm.Connection, some MainForm.jarjestelma, and the factory is ended with ReleaseSession, sammutaSQLite, sulje or AbortSession depending on the file. The services should all use one consistent set of names, so the session lifecycle is easier to follow and maintain.

In BillingTransactionService, the reconnect retry calls MainForm.Connection.yhdistetaanUudelleen() when a connection attempt fails. Both query paths end in a finally block that calls ServiceFactory.ReleaseSession(). Other services do the same work under different names, such as MainForm.jarjestelma, ServiceFactory.session, sulje, sammutaSQLite and AbortSession. I am settling on one naming: MainForm.Instance for the form, ServiceFactory.Session for the session, ResetSession on error paths and CloseSession in finally blocks. I am renaming rather than adding aliases so that the old names cannot creep back in.

In this file the change is mechanical. The two reconnect calls move to MainForm.Instance, and the two finally blocks move to CloseSession. The retry loop and the post-finally copy of the result list keep their behaviour. ServiceFactory and MainForm must expose the new members, and every other caller of the old names still needs a look. A compile of the whole solution, plus one query test per service, should show that sessions still close after each call.